The ShapeFill chart record code has redundant explicit float casts in a few arithmetic expressions: where the shade value feeds ControlPaint.Dark and ControlPaint.Light, and where the fore and back color alpha is turned into fixed-point opacity. The casts add noise, and analyzers flag them as unnecessary. I would like them cleaned up so the expressions read more clearly. The computed darken and lighten amounts and the written opacity values must stay exactly the same.

In the shade branch, sd is cast to float before being divided by 255.0F. The result goes to ControlPaint.Dark as 1 - sd/255, or to ControlPaint.Light as 2 - 2*(sd/255). When the fill options are written, foreColor.A and backColor.A are cast to float and divided by (float)255 before FixedPointConverter.ToFixedPoint. In every case the other operand is already a float, so C# promotes the left side anyway. The explicit cast on the left operand does nothing.

I am dropping only the left-hand casts. The denominators, 255.0F and (float)255, are what keep these divisions in floating point rather than integer division, so they must stay. If I removed the cast on the wrong side, A / 255 would truncate to 0 or 1 and silently break the opacity values. That is the one real risk here. I also leave the surrounding comments as they are, since the values they describe do not change.

Converting an integral value to float gives the same result whether the cast is written out or left implicit, so Dark, Light and the FILL_OPACITY and option-388 operands come out bit for bit the same. A useful test writes fills with alpha values such as 0, 128 and 255 and checks the fixed-point operands. It should also cover shade values at sd = 0, 128 and 255 under both the darken and lighten flags, comparing the resulting colors with those produced before the cleanup.